The member book lookup by gid and status ignores the requested page: the caller passes a current page and page size, but every call returns the same unpaged result. Listings should return only the requested page, while the total count stays correct so paging controls still work.

Right now the method builds a parameter array holding outputs including @totalcount, @errorflag and @errorMsg, plus @gid and @status, then calls XpProc_MemberBookTG_Get. The comment there says it plainly: curPage and pageSize never reach the procedure. totalCount is read from prams[1], which is meant to be the @totalcount output. Because paging lives in the stored procedure, the simplest fix is to add @pageindex and @pagesize as int inputs, filled from curPage and pageSize. Slicing the DataTable in C# would be the other route, but it still fetches every row.

I append the new parameters at the end so the output at index 1 keeps its position and totalCount stays correct. The procedure probably also needs to accept @pageindex and @pagesize and page its query, so I still need to check it. That includes whether pageindex starts at 0 or 1. A test should check that page two returns a different slice of rows, and that totalCount is the same on every page.